Tests that read captured mails cannot assert on newsletter content reliably. Multipart mails, such as HTML newsletters with attachments or text plus attachment, come back with their parts still base64 or quoted-printable encoded. Decoded text can begin with a byte-order mark, and line ends mix CRLF and LF. The mail text tests receive should be fully decoded, multipart parts included, with LF line ends throughout.

Decode splits a mail into head and body and decodes the body only when the top-level head names base64 or quoted-printable transfer encoding. A multipart mail carries no such header at the top; its parts carry their own. So the bodies and attachments inside stay encoded, and an assertion such as finding "attached" or the salutation text fails. There is a second problem: Encoding.UTF8.GetString keeps a leading U+FEFF, so a decoded part can start with an invisible character. Finally, the result keeps whatever mix of CRLF and LF the mail had. An expectation like "Dear Mr.\n\nEdit your subscription" is then fragile to write.

I'd rather handle this in the helper than bring in a MIME library. I pick the boundary from the head, split the body on "--" plus the boundary, and run Decode again on each piece that has its own header/body break, after trimming its leading line breaks. Pieces without that break, such as the preamble or the trailing "--" marker, pass through unchanged. The recursion also covers nested multiparts. I strip the BOM after base64 decoding and turn CRLF into LF at the end of every Decode call, nested parts included, and I update the doc comment on All to promise LF line ends. Tests should check a decoded text body, a decoded attachment, and a filename header inside a part.